When an ATS data request faults and the user picks Retry in the error handler, the provider reports "ready" twice: once when the failed attempt ends and again when the retried request finishes. Listeners that treat ready as "the request is done" react too early, while the retry is still in flight. Ready should be raised once per request, when the request finally finishes, however many retries it took. Each attempt, including a retry, should also run on a web service proxy that an earlier completion has not already disposed.

Today, a fault in `GetAtsDataAsync` with no data held yet goes to `OnError`. When `UserContinueAction` is set to `ServiceErrorReportResult.Retry`, the request is sent again. Along the way the completion path for the failed attempt probably runs the normal end-of-request work: it raises ready and cleans up the proxy. Then the retry starts its own cycle and raises ready again. So one logical request costs two ready notifications, and the busy/ready pairing no longer balances. The test now pins this as busy 2 against ready 3 after two requests, with ready leading by one. I also suspect the retry may pick up a proxy that the first completion has already disposed.

My fix is to treat Retry as continuing the same request instead of finishing it. Ready should not fire for an attempt that the handler is about to resend. It should fire only when the request truly ends, with a result, an error that is not retried, or a cancel. I don't want to suppress the second ready after the fact, because then ready would mark the failed attempt instead of the real end. Each attempt, the retry included, should get a live proxy from the configure callback passed to `AtsDataProvider`.

In the test, I record every proxy's `Disposed` event and assert inside the factory callback that the proxy handed in is not in that list. The ready counts drop by one at each checkpoint. After the cancel sequence, busy and ready must both be 4. The cancel path itself should be unchanged: two cancels, two results, one error.